When a mission purchase or start cannot go ahead because the player lacks silver, gold or energy, the matching "buy more" panel stays hidden, so nothing happens on screen. The buttons that should open those panels hide them too. The right top-up panel should appear in both cases, so players can see why the action failed and get more currency or energy.

In MissionController, every place that should show a top-up panel calls SetActive(false) on it. This covers the energy branch next to StartCoroutine(EnergyAnim()), the three insufficient-balance else branches for cashBuy and goldBuy, and the OnCashBuy, OnGoldBuy and OnEnergyBuy handlers, which play the click sound and then hide their panel. A panel that is already hidden just stays hidden, so the player gets no feedback at all. The tests expect the reverse. A buy with balance minus one must leave permissionPanel off and turn on cashBuy for silver or goldBuy for gold, and tapping OnCashBuy and OnGoldBuy must leave both panels on. The fix is to flip each of these calls to SetActive(true). I am not adding a new helper, because each site already names the right panel. The third gold branch also opens goldBuy, which is correct for a gold-priced item.

The same pattern shows up in MainMenuUI.buyGold, SpinWheel.goldPanel and WeaponController's goldPanel, so those get the same correction, and WeaponController's OnCashBuy also opens silverPanel, to keep behaviour consistent. I also want the tests to confirm that the permission panel stays closed whenever a top-up panel opens.